The observer handle types in the interop layer carry numbered names such as NativeModelHandle2, CollectionObserverHandle2, ModelObserverHandle2 and ModelObserverHandle3. These names say nothing about which wrapper owns them. That makes the code hard to read and easy to mix up. Each handle should instead be named after the class that holds it, and behaviour must not change.

Right now NativeBackedCollection keeps its collection observer in a readonly field of type NativeModelHandle2. The constructor fills it by allocating a NativeModel through NativeMemory.New and passing that in. The handle class is a sealed partial split across two files. It wraps a Block16Record53 pointer and has a constructor, a finalizer and an op_Assign. The name collides in spirit with other handles that differ only by a number, such as CollectionObserverHandle2 in the plane-reference collection and ModelObserverHandle2 and ModelObserverHandle3 in the model wrappers. A reader can't tell which is which.

I'm renaming rather than merging these types. They wrap different native records and different payload types, so one shared generic handle could change layout or disposal. Here the class becomes NativeBackedCollectionObserverHandle in both partial files, covering the class header, constructor, finalizer and op_Assign return type. The field type and construction site update to match. The sibling handles get the same treatment after their owners. Any other references to the old names, including in files I haven't touched yet, still need a look, since the partial parts must agree or the build breaks. A build plus the existing collection tests should be enough to confirm nothing behavioural moved.